Owning skin 46 does nothing in the minigame today. It is meant to make the hook twice as forgiving, so a skin somewhat off to the side of the hook still gets caught. Players who own it should get that bonus, and without the skin the catch should behave exactly as it does now.

Right now the minigame decides the catch when the hook reaches the ground. It takes the first skin whose x distance from the hook is strictly less than `m_catchDistance`, which defaults to 1f. Nothing in that check looks at what the user owns, so skin 46 has no effect. I'll apply a factor of 2 inside that check, based on whether `User.m_skins` contains `SpecialSkin.DoubleMinigame`. I won't double the `m_catchDistance` field itself. That field is a tunable value. Changing it once would not follow ownership that changes later, and changing it repeatedly would compound. I'll also update the field's comment so it mentions the bonus.

The comparison is strict, which matters for the tests. The existing miss test holds the skin at x 2f. With the bonus the limit is 2, and 2 < 2 is false, so 2f would still be a miss and could not show the doubling. I'll move the miss test to 1.5f. That position misses at the normal limit and catches at the doubled one. The test helper needs a way to grant extra owned skins. I'll add them after `ReloadWith` so the reload can't drop them. The new test plays at 1.5f while owning skin 46 and asserts that skin 5 is won.